In the feed manager dock pane, clicking the text of an already-selected feed several times adds another tick handler to the shared click timer on each click. Later ticks then fire stale handlers, so edit mode can start repeatedly or on the wrong feed. A double-click also leaves the handler attached. Each click should schedule at most one pending edit, and a double-click should cancel it completely.

The single-click path subscribes a freshly created `handler` to `_mouseClickTimer.Tick` and starts the timer. It does this whenever the clicked element is a TextBlock, exactly one feed is selected and it is the clicked one, the feed is not already in edit mode, and no modifier keys are held. Nothing in these lines ever unsubscribes it. The double-click path only calls `_mouseClickTimer.Stop()`, so every earlier handler stays on the timer's invocation list. I have not checked whether `handler` removes itself when it runs. If it does not, stale delegates pile up and all fire on the next tick.

I'll keep a `_pendingClickHandler` field. Before subscribing a new handler, I detach the previous one; after subscribing, I record it. On double-click, I stop the timer, detach the pending handler and clear the field. Removing a null delegate from an event is a no-op, so the first click needs no guard. I prefer this over recreating the timer per click because the timer is readonly and shared. A test should click the same selected feed's text several times and assert edit mode starts once. It should also assert that a double-click leaves no handler attached, so the next tick does nothing.